The group-participant listing handler gives the values it gets from GetPageInfo misleading names. The first is called startIndex but is used as a page number, and the third is called totalRecords although it is not a record count. Other list handlers name the same values differently again. The names should say what each value is, matching across handlers, so no one wires paging up wrongly later. Results must not change.

In GetParticipantGroupAssociations I call GetPageInfo with three out variables named startIndex, pageSize and totalRecords. The first is passed to manager.GetGroups beside pageSize and checked in the guard that skips the query, which reads like a page number rather than an offset. The third goes straight into GetListPage as its third argument, where the folder and other handlers pass what they also come to call startIndex. totalRecords is especially confusing because numberOfRecords already holds the real count. Since out parameters bind by position, renaming the locals to pageNumber, pageSize and startIndex is purely cosmetic. I prefer that to reordering arguments or touching GetPageInfo, and the folder handler gets the same three names so the pattern reads the same there.

The guard stays numberOfRecords > 0 && pageSize > 0 && pageNumber > 0, so a zero count or non-positive paging still returns an empty page with the total reported. A test should pin that a valid page returns the same groups and the same value reaches GetListPage as before, and that zero or negative paging still yields an empty list.